The friend list loses people. Every friend who has not installed the game has an empty user_id, and only the first of them is ever kept, so the rest never show up. Separately, the weekly reset clears a friend's WeekHighScore even when that row already belongs to the current week, which wipes out scores that are still valid. I want every uninstalled friend to appear once each. I also want scores recorded for the current week to survive the reset, so rankings and invite lists are complete and correct.

The record-loading loop reads each friend row and adds it to DicUserInfomationTableList keyed by user_id, but only if that key is not already present. Uninstalled friends all have an empty user_id, so they all map to the key "". The first one is added and every later one fails the ContainsKey check and is dropped. Each row also carries hashed_talk_user_id, which tells friends apart even when user_id is empty. So I'll compute one key, using user_id when it is non-empty and hashed_talk_user_id otherwise. I'll use that key for both the ContainsKey check and the Add. User.user_id itself stays as read. I prefer this to keying everything by hashed_talk_user_id, because installed users are probably looked up by user_id elsewhere. I still need to look at other accesses to the dictionary that assume the key is user_id.

Edge cases: if hashed_talk_user_id is also empty, those rows still collide on "". In theory a hashed id could equal some real user_id, though that seems unlikely. The doc comment on the dictionary needs rewording to describe the new keying.

In the weekly pass, rows with LastWeeks != 0 get WeekHighScore set to 0 unconditionally. That also zeroes rows whose CurrentWeeks already equals Weeks, which is probably the current week number, so a valid score for this week is lost. I'll add CurrentWeeks != Weeks to that condition.

Tests should cover three things. First, loading several rows with empty user_id and distinct hashed ids yields one entry each. Second, installed users remain keyed by user_id. Third, a row with nonzero LastWeeks and CurrentWeeks equal to Weeks keeps its WeekHighScore, while a stale row is still zeroed.